Bit-field reads in the EV kit GUI hand back wrong values. A single read returns the whole register byte instead of just the field's bits, so a field that shares a byte with another field (SPK_VOL with VOL_RSV in bit 7) comes back polluted. A group read of several fields returns the cached values from before the hardware read, so callers see stale data. Also, reselecting the device address can crash when the address is no longer in the list. Switching the USB interface can also disconnect rather than connect. All four should behave correctly.

In the single-field read, the byte read from the device goes into the cache through GlobalBFC.BFC.setValueOfByte, and the control page is redrawn. But `value` still holds the raw byte, and that is what the caller gets. Once the cache is updated, the bit field's BitFieldBitsValue already holds the masked, shifted field. So the fix is to reassign `value` from bf.BitFieldBitsValue right after the cache write. The group read has the matching problem in another place. It builds the BitFieldNameValuePair list in the same loop that collects the addresses to read. Those values come from the cache before any register is read. I'll drop that and add a second pass over `names` after the read loop, looking each field up in name_to_BitField_Dict so the values reflect the device.

When the interface changes, the code calls buttonConnect_Click. That handler toggles, so if the button currently reads Disconnect, changing the interface tears the connection down. clearDUTSpecificFields already runs first. I'll call I2CController_Connect directly so the outcome doesn't depend on the button text. I should check that it does what the click handler's connect branch does. In the address combo, assigning SelectedItem by text leaves it null when the address is gone, and then ToString throws. I'd rather show a placeholder "0x__" in the label than add a fallback selection that could pick the wrong device.

Tests should write 0xB3 to 0x2011 and expect Read("SPK_VOL") to return 0x33, which proves the returned value is masked. Then they should write 0x12 and invoke the group read with SPK_VOL and EN, expecting 0x12 for SPK_VOL, which proves the values are fresh and not cached.